The file checks for bookings (.pre/.pr2) and acceptances (.acc/.ac2) do not work in two ways. A file whose extension is in upper case, such as "000001.PR2" or "x.ACC", is never checked at all and comes back as an empty, problem-free list. Even with a lower-case extension, a file that does have errors or warnings seems to come back with an empty list. Callers cannot tell a broken file from a good one. The checks should accept the extension in any case, and should return the file's actual errors and warnings.

Today IsFilePrePr2Ok and IsFileAccAc2Ok choose the reader by testing Path.GetExtension(FileName) against the PRE, PR2, ACC and AC2 constants with a plain "=" comparison. In VB that comparison is case-sensitive, so ".PR2" matches neither branch. The function falls through to Return New TTListErrors, and an unchecked file reads as a clean one. The doc comment even calls the match exact. The constants are probably lower case, since the check files are named that way. But MCTC file names come with upper-case extensions, like the "yy000001.PR2" naming.

The second fault is quieter. When ContainsErrorsOrWarnings is true, the code calls CloseFile and only then returns MyPreFile.ErrorsList, and the same for the other three readers. As I understand CloseFile, it empties the reader's own error list. So the caller gets back the same list object, now cleared, and a file with errors looks fine. The order matters because the file must be closed before returning. Returning first would leave the file open. Changing CloseFile so it no longer clears the list would affect every other caller of the readers, and I'd rather not do that. So I'll take a copy of the list while it is still full, then close, then return the copy. A small private helper that builds a new TTListErrors and adds each TTErrorClass keeps the four branches the same. The copy is shallow, which should be enough if CloseFile only clears the list and does not change the error objects, but that still needs a quick look.

For the extension I'll use String.Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing. It ignores culture, and it copes with a Nothing extension without throwing. A name with no extension gives an empty string and still falls through to the empty list, which the doc comment promises. I'll update that comment to say the match ignores case. The place that picks TTResult1File or TTResult2File from the destination extension has the same exact match against ACC. It also builds the check-file path from that extension, so it should compare a lower-cased extension and use the lower-cased form for the path, to keep matching the lower-case check file names.

Behaviour that stays the same: MctcFileName is still only passed to the second-kind readers. A file with no problems is still closed and gives a fresh empty list. IsFileAccAc2Ok keeps its "" default for MctcFileName while the other function keeps Nothing.

A test should read a .PR2 file with each broken rule through TTPr2File directly. It should then check that IsFilePrePr2Ok on the same file returns the same error codes in the same order. That pins down both the case-insensitive match and the lost-errors bug, since an empty result would fail the comparison. Good files of each kind, with mixed-case extensions like ".ACC", ".AC2", ".pre" and ".pr2", should give a count of zero from both functions.